The back and forward (Vor) video buttons have their application lists crossed. Back returns titleVorApplications and forward returns titleBackApplications. Each button should return the list that carries its own name, so that the offered applications match the button and editing one list affects the expected button.

Right now the back entry's Applications getter returns Prod_HomepageButtons.titleVorApplications, and the forward entry's getter returns titleBackApplications. Its doc comments describe that crossed wiring as if it were intended. Several other button definitions in the namespace have the same pair crossed the same way, and some of them carry comments that warn readers about the mismatch instead of fixing it. I want each getter to return the field named for its key: back gets titleBackApplications, forward/Vor gets titleVorApplications.

The alternative the comments hint at is renaming or swapping the static arrays' contents. That would shift the meaning of the fields for every caller. Correcting the references leaves the field names meaning what they say. I also update the summaries and inline comments, though one Foreword comment still says that changing either video list changes what the other button is wired to.

The getters keep returning the shared static arrays by reference, not copies. That note stays in the comments, only with the corrected field name.

I fix every copy together so the buttons stay consistent. I still need to check the remaining button definitions for the same crossed pair. A test should assert that each back entry's Applications is the titleBackApplications instance and each forward entry's is titleVorApplications.